The hosting code uses unclear parameter names: HostBundle's constructors take u, n and o, and MyHost takes o. Readers cannot tell what each argument means without tracing it through, and the two HostBundle constructors name the same service object differently. Parameters should carry descriptive, consistent names so callers and maintainers can read the signatures directly.

Right now the first HostBundle constructor takes (object instance, string typeName, string u, string n). The second takes (object o, string cfg, string u, string n, bool allowWsdl, int apiVersion). MyHost's versioning constructor takes (object o, string cfg, int apiVersion, bool allowWsdl, params Uri[] baseAddresses) and passes o to SetCfg. The single letters hide that u becomes Url, n becomes Name, and o is the same service instance the first constructor already calls instance. I'm renaming them to url, name and instance throughout so both overloads and MyHost read the same way.

This is a pure rename. Bodies, assignments and the order of the positional parameters stay as they are, so positional callers keep working. I'll still search for any call using named arguments like u: or n:, because those would break. The HostBundle callers in the server manager code are being touched separately for the API-version work, so I'll glance at them to make sure nothing depends on the old names. No behaviour changes, so a build plus the existing hosting tests is enough. No new test should be needed.